When an ERP posting reconciliation gets the same receipt twice, it flags the repeat with its own separate issue instead of as a duplicate receipt. Exact repeats should be reported as duplicate receipts, so callers need only one issue to check for them.

When a receipt reference has already been seen, `ErpPostingReconciliation` compares the new receipt with the earlier one: kind, `Reverses` and every observed effect value. If all of them match, it rejects with `DuplicateObservationCoverage`, otherwise with `ContradictoryReceipt`, both at `path + "/receipt/reference"`. That extra issue only splits exact duplicates away from the duplicate-receipt category. I'll return `DuplicateReceipt` there and delete `DuplicateObservationCoverage` from `ErpPostingIssue`, rather than keep it as an unused alias, so nothing can report it any more. The contradictory branch stays as it is, so repeats with differing values still come back as `ContradictoryReceipt`. I still need to search for any other references to the removed member.

The callback contracts have a similar stray value: `CallbackIdentityDisposition.Pending`. `RequiresReview` keys on it, but it should key on `Unresolved`, so I'll drop `Pending`. That enum is serialized by member name, so removing it changes which JSON values are accepted, and that is worth checking. For the test, reconcile a selection with two identical posting receipts (`"100.00"`, `"0"`, `"100.00"`) and assert the diagnostic is `DuplicateReceipt`.